When a normal stage ends, the stage result screen can be created more than once. The block runs again on later frames, and each pass can open another result movie on top of the first. Only one result screen should ever appear per stage end.

In CNormalStage, the block that opens the result screen is gated only on ingameUI.MessageTextUI.isIngameMsg being false and gameContext.IsStorageActive being false. The existing comment says it relies on CreateSWF_UI not adding a duplicate. That assumption doesn't hold. The surrounding code probably runs every frame once the stage is over, so on each later pass where both flags stay false, CreateSWF_UI(SWF_STAGERESULT, false) is called again. That produces a second UI_Scene_StageResult, and the setup after the cast probably runs again too.

I'll add a third condition: skip creation when SWF_UI_Broker.GetInstance.GetSWFMovie(SWF_STAGERESULT) already returns a movie. This uses a lookup the broker already exposes. I could add a one-shot bool field instead, but that would need resetting on retry or restart. The lookup reflects the actual UI state, so it covers both of those cases for free. I'll also replace the stale comment.

A test should hold the end-of-stage state across several frames and assert that CreateSWF_UI is called only once. A second test should close the result movie and confirm that a later stage end can create it again.